Two things in the main window need tidying. The File menu should stop offering an Exit entry and its separator, and end at Technical Password. Picking a tile in the settings tab strip also lays out that tile's option rows even when the settings tab is not the one on screen. That builds rows nobody sees, and it repeats layout work the settings tab already does, which can drift apart. Choosing a tile should still make it the current tile. The option rows should appear only when the settings tab is actually showing, laid out the same way as when that tab is opened.

Right now `SetTabRegulator_SelectedIndexChanged` first checks that `SIO.SelectedIndex` is in range for `Globals.TileBuf.Item`. It then sets `Globals.TileCurrent` and lays out the option rows into `Globals.pansetting` itself. It picks `setSettings_2Col` when `Globals.GraphSignal` is 0 and `setSettings_1Col` otherwise. It does all of this whichever page of `Tabmain` is selected. So simply starting the window, or changing tile while another main tab is open, fills the settings panel in the background.

The rows also get built in a second place. `Tabmain_SelectedIndexChanged_1` is the handler that runs when the user moves to the settings tab, and it probably makes the same 2Col/1Col choice. Keeping two copies of that branch means any fix to the layout must be made twice. I need to confirm that the tab handler, for index 1, really lays out `TileCurrent`'s rows with the same `GraphSignal` rule. If it does, delegating to it keeps the behaviour the same when the tab is visible.

My plan is to keep the range guard and the assignment to `TileCurrent`, and drop the inline layout. When `Tabmain.SelectedIndex` is 1, I call `Tabmain_SelectedIndexChanged_1(Tabmain, EventArgs.Empty)` so the rows are rebuilt by the one code path that owns them. I considered keeping the inline branch and just wrapping it in the same index check. That would still leave the duplicated branch, so I prefer routing through the tab handler. I'll also update the summary comment to say the tab handler does the layout.

Some edge cases. If the tile changes while another tab is open, only `TileCurrent` moves. Switching to the settings tab later runs the tab handler, which should then pick up the new tile, so nothing is lost. An out-of-range index still returns early as before. Anything that relied on `pansetting` being filled without visiting the settings tab will now see it empty. The graph update path is the likely candidate, so its test should select `Tabmain` index 1 before clicking `Tsupdategraph`. I should also check whether any other caller reads `pansetting` directly.

The Exit item goes away completely: the `MnuExit` field, its construction, the separator and `MnuExit` in the File menu's item list, and its `Close()` click handler. Closing the window stays with the form's own close button. I need to search the project for any other reference to `MnuExit`, such as tests or shortcuts, so the build doesn't break.

For tests, the main window test should pin the new timing. Right after start, `pansetting` should not yet be asserted to hold 2 controls. After `Tabmain.SelectedIndex = 1`, it should hold exactly 2. Selecting `SIO` index 1 should still make `TileCurrent.name` "buck". The graph test should switch to the settings tab first, so the graph is built from laid-out settings. A check that the File menu no longer lists an Exit entry would guard the menu change.